When a socket is closed by the poll loop, the close handler can throw. This happens when the socket is already disconnected and the shutdown call fails. The exception escapes and breaks the polling loop. Closing a connection should never bring down I/O handling for other channels, and the channel should still get closed.

Right now OnClose logs a message, calls channel.Shutdown(SocketShutdown.Both), and then channel.Close(). Shutdown probably throws on a socket the peer has already dropped or that was never fully connected. When that happens, Close is never reached. In the poll loop's POLLCLOSE branch, the channel is removed from awlist and iomap first and then io.OnClose() is called. An exception there escapes the loop before the continue, and it probably stops polling for every other channel as well.

I want two layers of protection. Inside OnClose, I wrap only the Shutdown call, so that Close always runs even when Shutdown fails. In the poll loop, I wrap io.OnClose(), because OnClose is virtual and a subclass override could still throw. The loop should log and continue either way. Logging goes to Console, unlike the Debug.Log style of the lines I'm touching. A test should close an already-disconnected socket and check two things: Close still happens, and the other channels keep being polled.